Surface area computed for a polyhedron comes out wrong when a face lists some of its edges backwards, with negative edge indices. A unit cube whose faces do this should report an area of 6 but does not. Area results should be correct for any valid face orientation.

The area routine walks each face's edge list. For every entry it looks up the edge through Math.Abs(polyeder.face[j2][k]) - 1, takes the edge's begin and end points, and adds half of CrossProduct(ep1, ep2) into crossprod. The absolute value throws away the sign, and the sign is what tells me the face runs that edge from end to begin. A reversed edge's cross product has the wrong sign, so it cancels against the others instead of adding to them. The face's vector-area sum, and so the area, comes out wrong.

The smallest fix is to keep the edge lookup as it is and swap the operands when the index is negative, computing CrossProduct(ep2, ep1) in that case. Swapping the operands negates the cross product, which is exactly the reversed edge's contribution. Faces with only positive indices take the same path as before, so the rectangle assertion should still give 12.

For the test, I am adding a cube of side 1 whose faces include negative indices and expecting a total area of 6.0. The existing null result for a line should stay unchanged.